The StructureState enum has piled up many overlapping member names across different structures: Complete, Completed, Opened, Restored, Free, Unrested, Dirty, Working, LOCK, IN_PROGRESS, FINISHED, and others. The mix of casing styles and synonyms makes the state logic hard to read and easy to get wrong. The wanted outcome is a small, consistently named set of states that every structure shares, with the altar behaving exactly as it does today.

The altar entity reads altarItem.State in three places. Update compares it with StructureState.Complete to decide whether to show the ghost or the restored view. The click handler opens LaboratoryRestoreToolbar when the state is Unrested and moves the camera when it is Complete. The NVT update also checks Complete to decide whether to show the toolbar. Other structures use their own synonyms for the same ideas: Opened, Restored and Free for "done", Dirty and AvaliableToRestore for "needs restoring". The enum is being collapsed into upper-case states such as COMPLETE, DESTROYED, BLOCKED, LOCKED, RESTORING, PRODUCING, PRODUCED and COMPLETED_CLOTHES. I don't want to keep the old names as aliases, because that would keep the confusion going. Once the old members are gone, every reference has to move or the build breaks.

For the altar, Complete becomes COMPLETE and Unrested becomes DESTROYED, since the toolbar for that branch is a restore toolbar. The part I'm least sure of is saved data. The altar takes State straight from the proto, so I still need to check how the proto encodes state. If it stores enum numbers, the new member order could load old saves into the wrong state. A test should build an AltarItem in each state and confirm three things: COMPLETE shows RestoredView and hides the NVT, DESTROYED opens the restore toolbar, and an existing save loads into the same state it had before.